Moon and planet positions come out wrong in several places. In one October chart, the moonset is reported at the moonrise time instead of the real set time of about 05:55. The moon's right ascension and declination can be badly off, once by about 180 degrees. Daily motion between two longitudes is wrong when the pair crosses 0° in the downward direction. The ascendant can leave the 0–360 range after an ayanamsa correction. These values feed chart output, so each must be correct and normalized.

In the moon routine, S is the sine of an angle: first W / √(U − V²) for right ascension, then V / √U for declination. The code then runs Math.Tan on S / √(1 − S²). That expression is the tangent of the angle already, so the code should take Math.Atan of it. That recovers the angle, in effect arcsin(S). Using Tan gives a value that only resembles an angle when S is small, which explains both the wrong RA and Dec and the half-turn error. I keep the existing S / √(1 − S²) form and only swap in Atan, so the rest of the calculation is untouched.

In the moonset search, MoonSet is written unconditionally once Xe is chosen. There is already a flag, xx, in scope. It probably marks the case where the set time is already known, or where this crossing should not be taken as the set. Writing anyway lets a later hour overwrite the right value, which looks like the October failure, so I write MoonSet only when xx is false. I still need to confirm exactly what xx means at that point.

For the motion rate Xx, when |EndDeg − Deg| is 180 or more the code always adds 360. That is only right when the longitude wraps upward. Subtracting 360 times the sign of the difference handles both directions. The Planet 3 and Planet 6 overrides stay as they are. For the ascendant, adding ayanamsa and nutation can push MyPlanetDeg[0] outside 0–360, so I wrap it with Modulo right after that adjustment. Tests should pin the October moonset at about 5.75–6.1 hours through MoonSetInDouble. They should also check that the normal case still gives about 14.57–14.9 hours.